Several test classes each carry their own private copies of the same lookups: finding a helper's task panels by file name and waiting for a task to reach a given status. These copies differ slightly. The tests should share one way of doing this, so fixes and timeouts behave the same everywhere.

Today the download tests define static Tasks(host, name) and WaitStatus(host, name, status, seconds). The upload tests define Task(host, name) with FirstOrDefault and their own WaitStatus. The selection tests have a Status(host, name) helper. Each one reads the "TaskPanels" field through host.Ui and filters UcTaskInfo by TaskFileName, so this logic belongs on HelperHost. I'll make Tasks(name) an instance method that returns every matching TaskInfo as a list. Returning a list instead of a single task keeps the duplicate check in the download tests (Assert.Single) working.

WaitStatus(name, status, seconds) waits until any matching task has that status and returns that task, not just the first one. This matters when two panels share a name. HelperHost needs using directives for ElneTor.Entities and ElneTor.Views. The callers then switch to host.Tasks(...).First() or FirstOrDefault() and host.WaitStatus(...). After that, the existing tests should still pass on their status waits and on the single-task assertion.